The early-quality monster stat updates in MonsterCreateManager wrap `monster.level` in `(int)` casts when adding it to `defence`. The casts look redundant and make the bands inconsistent with the neighbouring assignments. Tidy them up without changing any stats.

In the quality 4 and quality 5 early-monster updates, `ignore_armor` and `ignore_attack` take `monster.level` or `monster.level * 2` directly, with no cast. The `defence` increment right next to them, and the one in the band above, wraps the same expressions in `(int)(...)`. That strongly suggests `level` is already an integer, so the cast converts nothing. It makes a reader wonder whether there is a fractional value being truncated. That is different from the nearby `armor`, `max_hp` and `max_shield` lines, which really do multiply by a float and need their casts, so I leave those alone.

I want to confirm the declared type of `BattleMonster.level` before dropping the casts. If it is int, the results for `defence` are identical. If it were a float, the build would flag the change, so nothing could silently shift. No other code needs to change. A test would only need to check that `defence` still grows by exactly `level` in the lower bands and by `level * 2` in quality 5.